The home-screen settings form, where kiosk screens are listed, renamed, added and deleted, works, but its code is hard to read. The loop variable that holds each home setting has a stray trailing letter. Some local names use a leading underscore as if they were fields, or are misspelled. The delete-button condition is written in a roundabout way. There is a redundant cast, and a stray space sits before a member access. I want the form tidied so it reads cleanly and matches the neighbouring middle forms, with no change at all in behaviour.

This is a readability pass over the home-setting form. The row-building loop iterates `MainForm._homeList` in KioskID order and names its variable `homeSettingv`. That name is used for both panel and button `Tag`s, the label text, `_currentHome`, and the `DeepCopy()` handed to `HomeSettingSubForm`. The trailing "v" means nothing, so I'll call it `homeSetting` everywhere in that loop. Since it is one local scope, a consistent rename can't change which object each row or the sub form refers to.

Several locals are dressed up like fields. `_newPriorName` is really the format string "키오스크 이름{0}" that the add handler feeds to `string.Format`. `_homeInfo` holds the `GetHomeSettingInfo` result in the delete handler. Both get plain camelCase names: `newNameFormat`, which says what the string is, and `homeInfo`. That way a leading underscore keeps meaning an instance member such as `_currentPanel` or `_currentHome`. In `bigPanel_MouseLeave` the misspelled `paneles` becomes `panels`. The other middle forms are getting the same treatment, with vague loop names like `item`/`obj` and flags like `result`/`rvalue` being renamed. Keeping this file in step matters more than any one name.

The delete-button line is `Count != 0 && Count != 1`. For a non-negative count that is exactly `Count > 1`, and the comment beside it already says delete needs two or more screens. I'll write it that way so the code says what the comment says. I considered leaving the two-clause form because it spells out the zero and one cases. But `> 1` covers both, and the comment already names them.

In the loop that resets panel colours, the body already sits under a `control is Panel` test. It then casts `(control as Panel)` only to set `BackColor`. `BackColor` is defined on `Control`, so the cast adds nothing. I could rewrite the loop with `OfType<Panel>()` or a pattern variable. Dropping the cast is the smallest change that leaves the filter exactly as it is, so that is what I'll do. The sibling form has the same redundant cast in its hover code, and its nested `SelectMany` projection is being flattened to a plain `SelectMany` plus `Where`. That shows the same spirit, but I won't restructure this file's loops beyond the cast. The stray space in `MainForm._homeSettingService .MergeHomeSettingService(home)` is simply closed up.

For edge cases, the count check has to give the same result at 0, 1 and 2 or more. It does: disabled, disabled, enabled. The new-name loop still starts at 1 and stops at the first free name. Only the variable holding the format changed, and the comment about finishing within ten tries still holds. The name save still stores `pnl.TextBox.Text` untrimmed. Nothing here touches events, the order of handler hookup, or the deep-copy handoff.

Since behaviour must not move, the build plus a behavioural check is what matters. A test or manual run should confirm three things. First, the rows still appear in KioskID order with the first selected and its copy in the sub form. Second, delete is disabled with zero or one screen and enabled with two. Third, adding screens yields "키오스크 이름1", then 2, skipping names already used. It should also check that renaming still saves through `MergeHomeSettingService`, and that leaving `bigPanel` resets every row except the selected one.